The context menu in the thumbnail control still carries the designer's default ToolStrip-style names: contextMenuStrip1, toolStripMenuItem1, cutToolStripMenuItem and so on. They sit next to mnuSort, which follows the mnu prefix that the main form's menus already use. The menu is a classic ContextMenu built from MenuItem objects, so the "ToolStrip" wording is also misleading. I want the fields and their click handlers named consistently, so that the code reads plainly and anything that looks up handlers by name keeps working. Behaviour, menu text and item order must not change.

Today the control declares seven menu fields with names that suggest ToolStrip classes: deleteToolStripMenuItem, toolStripMenuItem1, cutToolStripMenuItem, pasteToolStripMenuItem, deleteAllToolStripMenuItem, gotoFrameToolStripMenuItem and contextMenuStrip1. Every one of them is actually a MenuItem or a ContextMenu. InitializeComponent creates them, puts them into the ContextMenu in the order Goto Frame, Sort, separator, Cut, Paste, Delete, Delete All, and wires each Click except the separator's to a handler with a matching ToolStrip-flavoured name. Only mnuSort follows the mnu convention. Nothing is broken. The cause is naming left over from the designer, and it reads badly next to the rest of the code.

I'll rename the fields to mnuContext, mnuGotoFrame, mnuSeparator, mnuCut, mnuPaste, mnuDelete and mnuDeleteAll, and give each handler the matching name, such as mnuCut_Click. I considered keeping the handler names and renaming only the fields, since that touches less. But that leaves pairs like mnuCut wired to cutToolStripMenuItem_Click, which is worse than what we have now. The field and its handler should change together. The designer comment headers inside InitializeComponent name each item too, so they change as well. Otherwise the file describes fields that no longer exist.

Nothing else about the menu may change. Every Index value stays the same (0 for Goto Frame, 2 for the separator, then 3 to 6), as does the Text of each item and the order passed to AddRange. In the right-click path, the check that mSelection is not -1 and the button is Right stays as it is. So does the rule that Paste is enabled only when mCutIndex is not -1. Only the identifiers inside that block change. The handler bodies stay as they are: DeleteSelection, the cut marking, the paste move, Clear, and OnGotoClicked with the selected item's mTime.

The tests need care. They reach private handlers by string through Priv.Click, with names such as "deleteAllToolStripMenuItem_Click", "cutToolStripMenuItem_Click", "pasteToolStripMenuItem_Click" and "gotoFrameToolStripMenuItem_Click". The compiler won't catch those, so each string has to be updated by hand to the new handler name. I'll also search the rest of the project for the old identifiers, in code or in strings, in case something else looks up these members by reflection.

While I'm in this file, UpdateScrollBar and UpdateMouseCursor each compute Math.Floor over a division with a redundant second (float) cast on mThumbStride and an extra pair of parentheses. The dividend is already cast to float, so the division is floating-point either way. Presumably mThumbStride is an integer, in which case dropping the cast gives the same float result. I'll confirm its type before relying on that. The point of Math.Floor in UpdateMouseCursor matters and must survive. A Y above the first gap has to give row -1, not be truncated to 0, so that mOverIndex falls outside the list and the cursor logic treats it as nothing hovered.

The existing tests cover the behaviour that matters, and after the string updates they should pin it down. Deleting all frames leaves the count at 0 and disables Save All. Cutting row 0 and pasting at row 3 turns A, B, C, D into B, C, A, D. Adding a frame in front of a cut row keeps the cut on the same item, giving A, E, C, B, D. Goto Frame seeks to the selected thumbnail's time. If those pass, the rename has kept the wiring intact. A quick check that the mouse-row mapping still gives -1 near the top edge would also guard the Floor cleanup.